The guide finger's two button images can keep a scale left over from an earlier guide step. Start, Jump and Drift reset the scale, but other guide types do not, so a leftover (for example, from a Nitro step that changes the scale) can carry over and the icons appear wrong-sized or flipped. Every guide type should start from normal scale, with only the steps that need a different scale changing it.

In the method that switches the finger position type, each branch loads two textures into imgGuideBtn1 and imgGuideBtn2. The Start, Jump and Drift branches also set both rectTransforms' localScale to Vector3.one. The Nitro branch and any branches between it and Drift do not get that reset from this code. They probably either set their own scale or leave it alone. If one of them leaves it alone, the images keep whatever scale the previous guide type left. The result depends on order: the icons look right or wrong depending on which step came before.

I'll reset both scales to Vector3.one once, before the if/else chain, and drop the three copies in the branches. A branch that needs a non-default scale, as Nitro probably does, still applies it afterwards, because its assignment comes after the reset and wins. Adding the reset to each remaining branch would also work, but a future type could easily miss it. I should check that the early return above stays before the reset, and that no branch relies on reading the previous scale. A test should cycle through the types in several orders, including Nitro followed by every other type, and check that each non-Nitro type ends at Vector3.one.